Several loops that walk curve depths or depth marks declare a double loop variable and then copy it, with a redundant cast to double, into a second local. This adds noise and invites confusion over which name to use. The loops should read directly, with unchanged behaviour.

In DrawCurveMarks the loop iterates marks.GetMarks(s.VisibleDepth) as double mark and immediately assigns double m = (double)mark. The curve-points loop does the same with depthValue and d over crv.GetDepths(depth). The foreach variable is already typed double, so the cast does nothing. The intermediate name exists only to be copied. The CurveShifter methods repeat the pattern with i and depth, and both MoveCurve methods declare depth at method scope only to assign it inside the loop. I'll name the loop variable what the body already uses: m, d and depth. Then the copies go away and the bodies stay untouched.

The cleanup is purely mechanical. The foreach already converts each element to double, and the copies add no further step, so the values each loop sees are identical. In MoveCurve, depth becomes loop-scoped while coef stays declared outside, which is harmless. No new tests are needed beyond confirming the projects still build and existing drawing and curve-shift behaviour is unchanged.